The SC output-control rules no longer build or behave correctly because they still treat "no intermediate output" as `OutputFrequencyType.Undefined`, while that state is now expressed as `OutputFrequencyType.None`. Validation should accept no output, every step or a step interval and reject anything else. The restart-limitation warning should appear only when output is actually enabled, and the step value should stay correct.

Two places in the validation rules compare `controls.OutputFrequency` against `OutputFrequencyType.Undefined`, and a third names it in a comment. The accepted-values check rejects anything other than Undefined, EveryStep or StepInterval. The restart check walks every `SystemCouplingParticipant` in the container only when the frequency is not Undefined. The step computation falls through to `step = 0` in its final else, and its comment labels that case Undefined. Since "no output" is now `None`, each comparison has to name `None`. Keeping a second alias or mapping both values would leave two names for one state, and the rules would drift. The explanatory comment above the accepted-values check still says "Undefined", so it probably wants rewording too.

While editing I also add a namespace-scoped `using Commands = Melmedex.Core.Commands;`, as in the sibling rules file. Other files in the project are being fully qualified to avoid name clashes, and this keeps `Commands` resolving to the core namespace. A test should pin down three things. Validation passes for None, EveryStep and StepInterval and fails for other values. The restart-limitation message is raised only when the frequency is not None and a participant lacks restart support. None yields step 0.